On the purchase-order registration form, the status buttons (Pedidos, Cotizados, OC, Autorizados, Registrados, Facturados, Todos) probably do nothing when clicked. Users need each one to filter the orders grid to that status, "Todos" to list everything, and the active filter to be highlighted.

Today FrmRegOC3 already has routines that load the grid for a given state: VerPedido takes a state and xlocal, VerCompra("COTIZACION") is called nearby, and pintarimportancia colours rows by priority. Nothing appears to tie the seven status buttons to these routines, so clicking them probably leaves the grid as it is. Elsewhere, as in FrmRegPedidos, the pattern is one handler per button that resets colours, sets the state and highlights itself. Here I would rather write one handler that handles all seven buttons. It puts them in an array, resets every BackColor to SystemColors.Control and highlights the sender with ActiveCaption.

For the six state buttons, the sender's index in the array picks the state string, from "PEDIDO" through "FACTURADO". It stores that in xboton and calls VerPedido(xboton, xlocal). BtnTodos comes last in the array and has no state, so I handle it first. It fills DgvPedidos straight from v_Pedidos, ordered by the first column descending, and then reapplies pintarimportancia. The button array and the state list must stay in the same order. Setting sender.BackColor relies on late binding, which I still need to check is allowed in this project. A test should check that each button loads its state, that only the clicked button is highlighted, and that Todos lists every order.